The service inspection screens in Plant need to be pinned down in several places that are weak today. On the create and update view, the crew an inspection is assigned to should be entered, shown again when the record is reopened, and editable afterwards. The inspection type and asset length shown there are for display only: posting other values must never change the inspection's type or asset. The inspection lookup should refuse an asset unit ID that matches no asset, with a clear message, rather than quietly searching. The sample-unit list should show each unit's number, length, width and area, and a length that is not a number must be refused.

Today the service inspection flow in this test file creates an inspection with a sample unit, a scheduled date and a description. It then checks that the description and the sample unit's area are stored. Nothing covers the crew, so nothing ensures that a crew entered on the form survives a save and a reload. On the read side, the update view also shows the inspection type and the asset length. If those fields are bound two-way, a posted value could overwrite the inspection's type or move it to another asset. Any such case is a defect I want the tests to catch.

The crew is the root of the first need. Crew is currently a bare CodeTable. The Facility inspection view works with a crew through its short description, so I am reshaping Crew into a Component keyed on Code. It gets a ShortDescription property that is not mapped to a column and that reads and writes Code. That lets the view bind "crewEditBox" to a crew the way it expects without adding a separate description column. I prefer this to keeping CodeTable and special-casing the crew binding in the view. The comment on the class states that the view shows and takes the crew as its short description, so mirroring the code there keeps one source of truth. I still need to look at where Crew is queried or stored elsewhere, since its base class changes.

For the existing theory, the helper that creates an inspection also posts "CREW-A". After the update view loads, I assert that crewEditBox reads "CREW-A". I then save with "CREW-B" and, in the same post, send a made-up inspection type text and an asset length of "12". After reloading the inspection with LoadByKey, I compare the crew code, the type's InspectionType and the asset's AssetKey in one assertion. The crew must become CREW-B, while the type and asset must stay as they were. Packing them into one array comparison gives a single readable failure that shows all three.

The lookup needs an edge case. Searching with an asset unit ID that names no asset, "PEQ-S9", should produce the validation text "No asset has this unit ID" on acAsset. It must not list the inspection, which would show that the unknown ID was ignored and the search ran unfiltered. That check runs before the existing search by the real asset ID and date range, so the later positive and negative date assertions still hold.

Sample units get their own fact. I add two units, SU-A at 1 by 2 and SU-B at 3 by 4, and expect each row to render as number, an empty cell, length, width and area. The areas are 2 and 12, which confirms area is length times width per row rather than a running total. A third unit with length "abc" must be refused with "Enter a number" on ebUnitLength, and SU-C must not appear in the table. The width is left out there deliberately so the refusal is about the length alone.

Other tests in the same area move with this. The inspection type test now uses a description containing an ampersand and instructions containing markup. It expects the ampersand to be HTML-encoded in both the label and the list, while the instructions come back exactly as typed. The asset viewer test expects "Required" when the unit ID is blanked.